When a pass-through collection is retrieved and then sent, the order goes out without its item lines. Retrieve saves the scans as an order with its lines and clears the load file, but the send step does not pick those lines up, so the receive file on the host probably carries only the order header. The host needs every scanned item, so a sent pass-through order must include all of its lines. The pass-through test should also cover the send, not only the save, so this cannot quietly break again.

In FrmDEPPassthrough, the send step calls ObjSettings.ObjSelOrder.SendCurrentOrder on the order that Retrieve has just saved. If that fails, it throws with StrError. If it succeeds, it increments StrRCVCode. Retrieve writes the order and its lines to storage. The current test shows the lines are there: it reads them back through Lines(IntOrderID) and gets "200101:5" and "200102:1". Yet the form's copy of ObjSelOrder never loads them before sending. My best guess is that SendCurrentOrder builds its output from the lines already held on the object, which would be empty at that point, though I still need to check that in the order class. That would explain a receive file that has the customer but no item records.

The fix I'm choosing is to call ObjSelOrder.LoadLines right before SendCurrentOrder, in the same condition, so a failed load throws with StrError just as a failed send does. I could instead have Retrieve keep the lines on the object after saving them. But then a send would depend on that earlier state, and it would break for any order that was reloaded rather than freshly retrieved. Loading at the point of sending reads whatever is actually stored. I do need to check whether LoadLines replaces the line collection or adds to it, in case lines are already loaded. I also need to check that it returns False only on a real failure and not when an order has no lines.

The test runs with chkSend off, so Retrieve saves and clears but does not send by itself. I will call the private SendData through reflection on the same form instance, after btnRetrieve, and record its Boolean result. That runs the send path against a known order without going through the checkbox and device-check flow. Sending needs a destination, so I will wrap everything in an FtpHost and point the settings at it with UseInSettings. I also need to set the values the send path uses to name the file: StrDeviceCode "A", StrRCVCode "105", and an empty StrSlsmnNo. The asserts must stay inside the host's Using block so the host's Root still exists when the file is read.

The test should pin down several things. No messages appear. The item and piece labels read "2/6" after Retrieve, matching two distinct items and six pieces. The saved order, lines and customer label stay as they were, and the load file is gone. SendData returns True, with StrError as the failure message. The file C100001A.105 under QDLS, CALRODOREXP, IN on the host contains "00100001", "I200101" and "I200102". The two item markers are the real regression check, because they are only present if the lines were loaded before sending.

I will rename the test to say that it also sends the order. I should also look for other callers of SendCurrentOrder that might send an order without loading its lines first.